The example's "email" command passes the user's own NFS-e file straight to the library. The library deletes the file it is given once it has interpreted it, so running the example destroys the user's original XML. The command should keep producing the same email output but leave the input file untouched, the way a real host application should.

Today the "email" case builds a CInterpretaEmail from the optional namespace (args[4] when there are five arguments) and the temporary folder (args[3]). It then calls InterpretaEmail with args[1], the NFS-e path, and args[2], the model .eml, and prints the result. The library treats the NFS-e it receives as a temporary copy and deletes it afterwards, so the caller's real file disappears. The example should show the expected contract: the host makes a temporary copy and hands that over.

I'll move this into a small Email method, next to the other command helpers, so the switch case stays a one-line return like "montar". The copy goes into the temporary folder the user already supplies, under the original file name, with File.Copy set to overwrite so a leftover from an earlier run doesn't throw. I considered copying to a random temp name instead. Keeping the original name is simpler and may matter if the library uses the file name. The argument order and the usage text stay as they are. If the source and the temp folder are the same directory, the copy would target the original path and File.Copy would throw, so the original would not reach the library to be deleted. A short doc comment on the method states the contract. A test should check that after running "email" the source XML still exists and the printed output matches what it was before.